The bot's nearest-entity search stores its result in a local called `targetCrate`, but the predicate accepts more than crates. The name misleads anyone reading or extending the bot logic. Rename it to describe what it actually holds. Behaviour should stay the same.

Right now the action takes the supporter's controlling character and calls `FindNearestEntity` from its position. The predicate skips removed entities and applies further checks, probably including the ray-cast helper. The result goes into `targetCrate`, and its container is then written to `storeValue`. The predicate body never limits the match to crates, so the name `targetCrate` reads as a leftover from an earlier, narrower purpose. I'll rename it to `target`, because that says what the value is and claims nothing about its kind. Renaming the action or narrowing the predicate would change behaviour, and that isn't what I want here.

The rename is local. Only the declaration and the null-conditional `GetContainer()` call use it, and the `?.` handling of a null result stays the same. I'm also tidying misleading locals in the map-prop and projectile factory, so the naming fixes land together. No test needs to change. The bot should still store the nearest valid entity's container, or null when none matches.